In the host's worker routine, the local holding the ChannelFactory for Contract.ITest is called `srv`. That reads as if it were a service or proxy, not the factory that creates channels. Close and Abort are called on it, which makes their effect on the channels hard to follow. It should have a name that says what it is.

Right now `worker` declares `srv` as a ChannelFactory<Contract.ITest>, builds it from the endpoint `name`, and creates `itest` from it. It calls `srv.Close()` after both calls succeed, and `srv.Abort()` in the catch when the variable is non-null. The comment already says that closing the factory also closes the channels it created. The name `srv` hides this and suggests a service object, and that is easy to confuse with `host` or `itest`. Renaming it to `factory` makes the Close/Abort comments match the code.

This is a rename only. Declaration, construction, CreateChannel, Close and the null-guarded Abort all keep the same order and behaviour. The variable is local to `worker`, so nothing outside the method refers to it. I'll rename every use in the method. There is no behaviour to test beyond checking that it still builds and that one round still runs end to end.